The Zendesk plugin's service interface names the first element of the GetCustomerTicketsAsync result "ticket", even though it holds a list. The sibling GetOrderTicketsAsync calls the same kind of element "Tickets". Tuple element names should be consistent and accurate so callers can read results by name rather than by position.

In the IZendeskService interface, GetCustomerTicketsAsync returns a tuple of IList<ZendeskTicket> and string. The list element is named "ticket", which is singular and lowercase. GetOrderTicketsAsync, declared a few lines below it, already returns (Tickets, Error). This mismatch is probably part of why nearby code reads such results positionally, for example tickets.Item1 and tickets.Item2 on the result of GetRequestedTicketsAsync. I want to rename the element to Tickets. This matches the order variant and the Error element, and it tells the reader that the value is a collection. GetCustomerTicketAsync also has lowercase element names, but I am leaving it alone to keep this change small.

Tuple element names are compile-time metadata only, so nothing changes at runtime. Positional access through Item1 and Item2 keeps working. The implementing class must use the same names, because C# does not compile an implementation whose tuple element names differ from the interface's. Callers that deconstruct the result or use .ticket need a look. Where I touch code that uses Item1 or Item2, I will switch it to the named elements. A clean build is the real check here, and no behavioural test is needed.